In a default grid layout, the "مبلغ فاکتور" column (CurColFactor) has the same DisplayIndex as the hidden "تاریخ" column (DateFactor). The invoice amount column should get its own position after the date column, so that column ordering is unambiguous and it reliably appears last.

This default layout lists GridColumnSettingVM entries with DisplayIndex values that run upward, ending with UserNewName at 19 and DateFactor at 20. The last entry, CurColFactor, also uses 20, probably a copy-paste slip when the entry was appended. With two columns claiming the same index, where the visible invoice amount lands depends on how the grid resolves the clash. That may differ from the intended placement after the date. When a user un-hides DateFactor, the two can also end up in a confusing order.

The smallest correct fix is to give CurColFactor the next free index, 21. I am not renumbering DateFactor, because its slot is probably already stored in users' saved layouts. I am leaving Visible, Width and the header text as they are. A useful test would build this default layout and check that every DisplayIndex is unique and that CurColFactor has the highest one. Other default layouts may have the same kind of duplicate and still need a look.